The pending-build comparison gives an inconsistent answer. Some mismatches between a submitted and a required value make it report a failure, and others make it report success, so the result depends on which check happened to run last. The way tower check is skipped for surface territories, but it should be skipped for Carthage. Submitting a structure value does not take the start-submission path, while energy does. The comparison should report true whenever any check fails, and submissions should follow the intended path, so that simulation checks and the submit flow can be trusted.

Right now VbNeedAndSubmitEquals starts from ret and walks the pending builds, comparing each submitted value with the required one. Several failing branches set ret to false: the skid-proximity territory check, the way tower access check, the vehicle check, the two Skidbladnir checks for a submitted value and for energy, and two garageSkid checks. Going by the summary comment, other failing branches set ret to true. So the function's answer is whatever the last failing check wrote, and a build with several mismatches can come back false even though something is wrong. The summary comment admits this, and it tells me CheckSimulation calls the method silently with withAnomalies false. That makes the return value the only signal the caller gets.

I am going to make every failing check set ret to true, so the method means "some check failed". The other option would be to flip the branches that already set true over to false. That would change which branches move, and the comment's wording and the existing true-setting branches suggest true is the intended failure value. One result per failure direction is the real fix. The empty-list case stays as it is: nothing runs and the result is false, which matches "no failures". I will rewrite the doc comment so it says the result is true when any check fails, and drop the explanation of the last-check-wins behaviour.

The name VbNeedAndSubmitEquals reads as if true means everything matches, which is the opposite of this meaning. I will not rename it here. I do still need to check how CheckSimulation and any other callers read the boolean. If a caller treats true as success, it was probably working by accident, or not working at all, and would need adjusting to the new meaning.

The way tower block is guarded by tType != TerritoireType.surface. The comment says surface, but the behaviour I want is that this check runs for every type except Carthage, because Carthage has no way towers of the usual kind and its values go through their own path. Surface territories should be checked. I will change the guard to compare against TerritoireType.carthage and update the comment to match. The lowercasing on both sides of the comparison stays as it is.

In the submit method, the condition that routes a value to SubmitValue_Start tests vbv == VirtualBuildValue.energy twice, plus the Carthage territory. The duplicated term is a clear sign one side was meant to be something else. The intended routing is structure entries plus anything for Carthage. Energy should then fall through to the per-build assignments below, which presumably set submittedEnergy on the build. The energy comparisons in the check method read submittedEnergy, so routing energy through the assignments is what makes those comparisons meaningful. I will rewrite the condition to structure or Carthage and fix the comment. I should also confirm that SubmitValue_Start properly handles a structure value.

A test should pin down several things. One failing check of each kind returns true. Several simultaneous failures still return true, whatever order they run in. A fully matching build returns false, and an empty list returns false. A surface territory with a wrong access value now fails, while a Carthage territory skips the way tower check. On the submit side, a structure value reaches SubmitValue_Start, and an energy value lands in the build's submitted energy, so that a matching energy allocation then passes the silent check.